The patient's "Dossier history" screen shows the work setting's dossier GD1 with its diagnoses and relevant history. However, nothing checks that the screen's "Other history" button actually opens the dossier's other history. A regression there would go unnoticed. The dossier tests should confirm that pressing "Other history" shows that history, for example the 1975 appendectomy entry for patient 1000001.

Right now DossierHistoryShowsTheDossiersDiagnosesAndHistory selects patient 1000001 and opens More. It finds the numbered "Diagnoses" entry by regex and checks that the DCR list shows Hypertensie followed by Appendectomie. Then it goes back, opens "Dossier history", and matches Hartfalen and "Myocardinfarct 2019". It never presses "Other history", so the only route to the rest of the dossier's history has no coverage. Everything this test cares about is already open on the dossier history screen, so I'd rather extend it with one more step than write a separate test that repeats the selection and navigation. I'll rename it to DossierHistoryShowsTheDossiersDiagnosesHistoryAndOtherHistory and widen its summary to say what it now covers.

The new step sends "Other history" and waits up to 15 for "Appendectomie 1975", then asserts that text is present. I use the year-qualified string on purpose. The Diagnoses list already showed a plain "Appendectomie", so waiting on that word alone could pass because of leftover text rather than the new page. This assumes the fixture gives dossier GD1 an appendectomy dated 1975 in its other history. That still needs a check against the test data.